Polymorphic models in the NSX Policy bindings do not deserialize to the right subtype. Classes such as TimeRangeDropdownFilterWidgetConfiguration tell JsonSubtypes to pick the concrete type from a property called "ResourceType". The JSON the API returns carries the discriminator under "resource_type", so the subtype lookup never matches. Responses containing widget configurations, expressions, sessions and similar hierarchies should come back as their proper concrete types, with their subtype-specific fields filled in. Otherwise callers lose data or cannot tell what kind of object they received.

TimeRangeDropdownFilterWidgetConfiguration is marked with a JsonSubtypes converter whose discriminator name is "ResourceType". That is the C# property name, not the name on the wire. The payload uses "resource_type", as the class's own doc comment example shows ("resource_type": "TimeRangeDropdownFilterWidgetConfiguration"). JsonSubtypes looks up the discriminator by the JSON property name. With the wrong spelling, the lookup probably never finds a value, and deserialization never reaches the right subtype.

The fix is to point the converter at "resource_type". I could instead try to make the lookup tolerant of either spelling, or move subtype resolution into a custom converter. Both are heavier than needed and would diverge from how the rest of the models are declared. The same wrong string appears on many sibling classes: PatchResources, PathExpression, AssignedByDhcp, OpenLdapIdentitySource, SourceFieldEvaluation, IntervalBackupSchedule, SpacerWidgetConfiguration, the VPN session types, LBNodeUsage, the LB virtual server statistics and status classes, and others. They all need the same one-word correction, including those that spell out Newtonsoft.Json.JsonConverter. I still need to grep the whole model folder for any remaining "ResourceType" discriminator strings, because a partial fix would leave some hierarchies broken. I also need to check that the DataMember names on the resource type properties really are "resource_type" everywhere.

A test should deserialize JSON shaped like the doc example, with "resource_type" set to "TimeRangeDropdownFilterWidgetConfiguration". It should then assert that the resulting object is that concrete type and that time_range_filter_info and filter_params are populated. LBNodeUsage with its LBEdgeNodeUsage known subtype is a good second case. A round trip (serialize, then deserialize) should also keep the discriminator and the concrete type.